Several source files in the Senna cannon mod spell out names the surrounding code already makes available. There are fully qualified `System.Array`, `System.Type`, `System.IO.InvalidDataException` and `UnityEngine.*` names, casts to `Component` or `Vector3` that add nothing, and an empty primary constructor on a MonoBehaviour. This clutter makes long one-line expressions harder to read and review, and it is inconsistent with the rest of the code. Please tidy the particle library code so it uses the short names like the other files, without changing any runtime behaviour.

The particle library code calls `System.Array.Empty` and `System.Array.FindIndex` in four places. The first builds `motion.parts` for the missile root and returns an empty array for any skin other than "Base". The second, in `AddMissileTrail`, finds the emitter's index within `definitions[skin + "/" + key].emitters`. The third stands in when `data.motions` is null while the JSON loads. The fourth is the default arm of the stage-to-keys switch. Each call does exactly what it should. The full namespace is simply noise in lines that are already very long, and the stage switch especially runs on and on.

The need is consistency, not a bug. In the same pass the other files lose their `UnityEngine.` prefixes, `System.Type` becomes `Type`, the `(Component)` and `(Vector3)` casts go, and `SennaAnimation` drops its empty `()` primary constructor. This file should follow the same convention so that no stray fully qualified names are left behind. Writing `Array` here is a pure spelling change. Overload resolution picks the same `Array.Empty<T>()` and `Array.FindIndex<T>(T[], Predicate<T>)` as before, so nothing the mod does at runtime should differ.

The one real risk is name resolution. Short `Array` only binds if `System` is imported, so I need to check the file's using directives. If it is missing and I add `using System;`, I have to watch `Object.DestroyImmediate(probe)` in the loader. With both `System` and `UnityEngine` imported, a bare `Object` becomes ambiguous, unless there is already an alias such as `using Object = UnityEngine.Object;`. Whatever I do to make `Array` resolve must leave `Object` pointing at Unity's type. `Random`, if it appears anywhere, is another common clash between those two namespaces and deserves a quick search. I would rather take on that small bookkeeping than keep the long form. Keeping `System.Array` would sidestep the import question, but it would leave this file as the odd one out after the wider cleanup.

I could also have left the calls alone and shortened only the longest line. Doing half the occurrences would be worse than doing none, though: a reader would wonder whether the two spellings mean something different. So I replace all four and leave the logic around them untouched. That logic includes the `skin != "Base"` guard, the `"OriginalW_" + e.name == t.name` match inside `Single`, the `?? ` fallback for missing motions, and the early `return 0` for TrueDamage and the listed stages. I also should not tidy the switch arms for "W", "WHit", "Root", "Mist", "EEnd", "Charge" and "R". They can never be reached because the guard above returns first. Removing them would still be a separate decision from this cleanup.

Nothing else in the file has to move. The namespace stays `SennaRelicCannon`, and the other methods already use unqualified Unity types such as `GameObject`, `TrailRenderer`, `Material` and `Mathf`. The stage keys and the asset path format `"Assets/SennaParticles/Systems/" + skin + "_" + key + ".prefab"` stay exactly as they are.

For verification, the main check is that the project builds with no new ambiguity errors, particularly around `Object`. Beyond that, a smoke test should cover the existing paths. A Base-skin missile should still get its parts, and a non-Base skin should still get an empty parts array. The trail material should still come from the right `Emitter_` index. A library JSON without `motions` should still load. An unknown stage should still return 0 from the stage spawner.